In the configurator's text box component, pressing Delete with the caret at the end of the text throws an exception, and Backspace with no selection seems not to account for the character it deletes when working out the resulting text. Both keys should predict the edit correctly at every caret position.

The key handler turns each key into a removal range of position and selLength, which later code probably applies to textBox.Text with Substring to preview the edited text. For Delete with no selection, selLength is always bumped to 1. At the end of the text that range runs past the string, and Substring throws. For Backspace with no selection, position moves back one but selLength stays 0, so the range covers no character even though Backspace removes one.

I'll make each branch describe exactly what the key removes. Backspace with no selection and position above 0 steps back one and sets selLength to 1. At position 0 nothing changes and the range stays empty. Delete with no selection only widens to 1 when position is below textBox.Text.Length. A real selection is left alone in both cases. Tests should cover Delete at the end, Backspace at the start, and Backspace in the middle with no selection, checking the predicted text.